The catalogue maintenance form reads like a mechanical port from VB. It has a redundant `using` of its own namespace and a field written as `@add`. It keeps `CurrentID` and `Index` fields that nothing meaningful uses. There are null-coalescing guards around text-box values, `Conversions.ToString` on literal numbers, and extra brace blocks. Catch clauses bind exceptions they never use, and the checks are phrased as `== false` and `is object`. This noise makes the form hard to read and produces compiler warnings. I want it rewritten as ordinary idiomatic C#, with validation, add and edit behaving and reporting exactly as they do today.

The form's constructor wires up Load and Paint and seeds its state: the `add`, `edit` and `loaded` flags, a `clsDanh_muc` instance, and the ValueID/ValueMa/ValueTen fields. `ValidForm` checks the code, name and description boxes. It sets an ErrorProvider message and focus for each failure, and it accumulates the result in a `functionReturnValue` local. The save handler inserts when `add` is set. When `edit` is set, it updates, re-checking uniqueness only if the code changed. All of it works, but it is wrapped in VB-flavoured constructs that add nothing.

The specific noise is this. `using ESSUtility;` sits at the top of a file whose code is already inside `namespace ESSUtility`, and is redundant. `@add` escapes a name that is not a reserved word where it is used, and everywhere else the field is written plainly as `add`. `CurrentID` and `Index` are declared and initialised, but as far as I can tell they are never read. Before deleting them I will search the class to confirm nothing else touches them, and the compiler will catch anything I miss. Several `if` bodies wrap their statements in a second, anonymous brace block. The literal limits are stringified through `Conversions.ToString(20)`, `(50)` and `(500)`, and `ValueID` goes through `Conversions.ToString` as well.

I am keeping the behaviour fixed rather than redesigning the form. I could turn `ValidForm` into early returns, but today every failing check sets its own error and focus, so several errors can show at once. Returning early would change what the user sees. So I keep the sequential checks and only rename the accumulator to `valid`. The messages must come out character-for-character the same. `Conversions.ToString(20)` yields "20", so writing "Mã quá dài, chỉ được nhập 20 ký tự!" inline, and likewise for 50 and 500, preserves the text. For `ValueID`, calling `ValueID.ToString()` on an int gives the same digits as before.

The edge cases centre on the removed `?? ""` guards. A WinForms TextBox's `Text` probably never returns null, so `txtMa.Text == ""` should behave like the coalesced form. `ValueMa` starts as "" and is later assigned from a cell's `ToString()`, so it is probably never null either, and `ValueMa != txtMa.Text` keeps the old meaning. The `is object` test on `CurrentRow` becomes `!= null`, which means the same thing. The empty catch blocks stay empty. I only drop the unused `ex` binding to clear the warning, without changing what gets swallowed. Whether swallowing is right is a separate question.

`Microsoft.VisualBasic.CompilerServices` has to stay, because `CheckSelectedGridView` still calls `Conversions.ToInteger` on the ID cell. The designer-side Dispose override carries the same `components is object` idiom, and I will rewrite it as `!= null` so the two halves of the form read consistently. The save handler's nesting flattens naturally. In the add branch, `GetValueFromUI` runs before `CheckExist(ValueMa)`. In the edit branch, `CheckExist(txtMa.Text)` runs before `GetValueFromUI`. I am keeping that ordering as it is.

Testing should pin down observable behaviour. With an empty code, `ValidForm` returns false and the ErrorProvider shows "Bạn phải nhập mã!". With a 21-character code, the too-long message contains "20". The 50 and 500 limits need the same check. With both a blank code and a blank name, both errors are still reported. Adding a duplicate code does not insert. Editing without changing the code updates without a uniqueness check, and changing it to an existing code is refused.